The database upgrade tool has several faults that lose or corrupt data, or hide why things went wrong. When no old database path is given, the form closes right after the message, so the user cannot try again. Matching columns are listed twice. A two-column table keyed by TaskRef gets an extra value on insert. Container names that start with 箱, 柜, 板, 盘 or 卡车 keep type 0. Boolean columns get no type mapping. Every failure shows the same "Please turn off the Access database!" message, whatever the real cause. Each of these should behave correctly.

I'll start with the form's close handling. this.Close() sits after the if/else, so the form closes even on the branch that only tells the user no path was given. That throws away the chance to pick a file and retry. Moving Close() into the branch that runs ConvertContainerType() and loadFiles() keeps the form open when nothing has happened yet. I'm not adding a retry prompt or anything new; the existing path box and button are enough.

In GetSameColumn the case-insensitive comparison is a plain if that follows a branch which also appends the old column name. When both conditions hold for the same pair, the column is appended twice. The current test even expects "[username],[username],[PASSWORD],[PASSWORD]". Making the second test an else if keeps the two checks exclusive, so each column is emitted once. GoodsInfo keeps "[ID],[Name],[Length],[Width],[Height]", and Users becomes "[username],[PASSWORD]". I'd rather chain the branches than dedupe the string afterwards, because that fixes the cause and not the symptom.

In MoveOldDateToNew, the insert path builds valueInsert from placeholders and swaps the first one for s1[1], using IndexOf(",") + 1. With two or more placeholders that works: from "'0',0" it gets "0". With a single placeholder there is no comma, IndexOf returns -1, position is 0, and Substring(0) returns the whole placeholder. The statement then carries one value too many. When position is 0, s1[1] should stand alone. A test with a TaskNote table of TaskRef and Note should show the old row copied whole. Also, the catch swallows every exception and blames an open Access file, which hides faults like the one above. Showing ex.Message gives the user, and me, the real cause.

ConvertContainerType tests LastIndexOf(...) > 0. That rejects a match at index 0, so "箱" alone stays type 0, and the same goes for any name starting with 板, 盘, 卡车 or 箱子. Using >= 0 accepts a match anywhere in the name. The order and overwrite behaviour stay the same: checks still run in sequence, so "大卡车箱子" still ends at -1. The comment needs rewriting to match. The test expectation for "箱" moves from 0 to -1.

The type mapping compares against "System.Boolen", which never matches, so boolean columns never get "bit". Spelling it "System.Boolean" fixes that. This probably changes how boolean values arrive in s1 on the update path. The comment there describes them as reaching s1 through QuoteText as 'True'/'False', and I'll reword it. The code still rewrites quoted 'True'/'False' to 1/0, and I'm leaving that logic alone. I should check how QuoteText treats bit-typed values now, since I'm not sure of it.

The tests should pin down these points. The Users case should yield each column once. Inserts should work both by key and for a two-column TaskRef table. "箱" should map to -1 while the other rows keep their current types. Beyond that, the no-path branch should leave the form open, which the existing path-box helper may be able to exercise.